The rate limit window shows too few rows. Twitter reports limits in groups, and several groups use the same limit name. "Lookup", for example, appears under Friendships, Statues and Users. Today those limits collapse into one row, so the other groups' limits disappear or get overwritten with the wrong numbers. Every distinct limit should get its own row under its own group, showing its own remaining count. Each row should also count down correctly after an import.

RateLimit finds the existing row for a limit with lvwRateLimits.FindItemWithText(name). That call matches on the text alone and ignores the group. So when a second group reports a "Lookup" limit, the search returns the first group's row. Only a new row gets a group, and later refreshes only rewrite cells 1 to 3. The second group's values therefore land on the first group's row, and no row is ever created for the second group. FindItemWithText probably also matches text prefixes, which makes it even less reliable. I will replace it with a search over the items that matches both the group header and the exact text. A row with no group is skipped rather than dereferenced. I keep the create-or-update flow as it is, so repeated refreshes still update rows in place rather than adding new ones.

The test should pin down three things. The window holds 89 rows after the first refresh. The three "Lookup" rows under Friendships, Statues and Users show their own values in column 2: 15, 900 and 900. After the import and a second refresh, the count is still 89, which shows that refreshing adds no duplicate rows. The existing check on the user timeline row counting down by two stays, and the test name changes to reflect that each limit counts down in its own row.